Opening an issue from City Weekly's issue list is coded inline in this test's Articles helper, and a private copy of the same steps lives in another test file. The two copies can drift apart. The inline copy also gives an unclear failure when the issue title is missing. Both tests should share one way of opening an issue by title.

Right now Articles taps title_label#0 and keeps the lines that contain "issuegriditem_title TextView". It finds the index of "City Weekly 1/2026" and taps issuegriditem_title at that index, then checks whether the screen is IssueDetailActivity. Another test class has a private static OpenIssue that does the same steps and also asserts the index is non-negative. The inline version skips that check, so a missing title becomes index -1 and the tap fails with a confusing error instead of "not in the title's issues".

I'm moving OpenIssue into the shared helper class, next to Activity, as a public static method that takes AppOnDevice. Then both tests call it, and I delete the private copy. Articles then becomes OpenIssue(run, "City Weekly 1/2026") passed to Activity. The payment tap, the article taps and the three backs stay the same. I still need to check that the Run parameter in the old copy matches the AppOnDevice type, and that the test file has the import for the helper class. A test should pin down that a missing title fails with the clear message.